The tgz helpers in ServiceHelper name their local streams poorly. One variable is called gZIPOutputStream, with odd casing. Another is a bare `s` wrapped in a redundant `(Stream)` cast. Nearby download code uses a single-letter `a` for split path segments. These names make the compression and extraction code harder to read and review. Please give them clear, descriptive names without changing any behaviour.

When packing a file, the code wraps the output in a GZipOutputStream, sets level 9, and clears IsStreamOwner so the caller's stream stays open. It then layers a TarOutputStream on top. The variable holding the gzip layer is spelled gZIPOutputStream, which matches neither the type's casing nor ordinary camelCase. I'll rename it gzipOutputStream. In TgzStreamToFile the GZipInputStream goes into a variable named `s` with an explicit cast to Stream. The cast does nothing, since GZipInputStream is already a Stream. I'll drop it and call the variable gzipStream. I also need to update its use in the finally block, where it is closed after tarArchive.Close().

This is a pure rename, so I'm not restructuring the stream handling, for example by adding using blocks. That would change disposal order and belongs in its own change. The download helpers in the same namespace get the same treatment: `a` from fpath.Split('/') becomes segments in both download methods, covering the length check and the last-segment filename. Existing tests should pass unchanged. The useful check is round-tripping a file through compression and extraction, and confirming the caller's output stream is still usable afterwards.